A player with no mining ability never gets any ore as spoils, not even common ore. Common ore should always be able to drop, and each level of mining ability should open the next, rarer ore. Otherwise early players never receive the ore they need.

Right now `isInPool` falls through to a check that a kind is at most `spoilKind.mine5` and that `(int)spoilKind - 1 < playerManager.miningAbility`. If the first mine kind is 1, which is probably the case given the subtraction, then at mining ability 0 nothing passes: 0 < 0 is false. Common ore is locked behind the first upgrade. Every later ore also sits one level further out than intended. The fix is to make the comparison inclusive (`<=`), so mine1 is in the pool at ability 0 and mine(n+1) opens at ability n. I prefer this to adding a special case for common ore, because one inclusive bound gives the whole ladder. I'll also reword the summary comment to say common ore always drops.

Two things still need a look. The highest `miningAbility` the tech tree allows should line up with mine5. The enum values should be checked so that only the mine kinds reach this comparison. A test should pin ability 0 (mine1 in the pool, mine2 not) and a mid level such as 2 (mine3 in, mine4 out).